Mouse-wheel paging in the search-iterated tree has two faults. When MaxOffset is exactly 1, the wheel does nothing and the tree scrolls on its own instead of paging, so the single extra row can't be reached by wheel. And when paging is active, repeated wheel notches push Offset below 0 or past MaxOffset, asking the data source for rows that don't exist. Wheel paging should work whenever there is anything to page and always stay within 0..MaxOffset.

Right now OnPreviewMouseWheel checks whether GetMaxOffset(_tree) is greater than 1 before it takes over. When that check passes, it reads the current Offset and moves it one row down or up depending on the sign of delta. It then writes the result back with SetOffset and returns true, which marks the event handled. The doc comment says outright that the offset is not clamped. So a wheel-up at Offset 0 writes -1, and a wheel-down at MaxOffset writes MaxOffset + 1. Both values then flow through OffsetPropertyChanged and the two-way binding into the data root.

The "> 1" guard looks like an off-by-one. A MaxOffset of 1 still means there is one row to page to. With that guard the handler returns false, and the tree's own scrolling takes over instead. I'll change it to "> 0", which lines up with MaxOffset's default of 0 meaning "nothing to page".

For the range, I'll clamp the new offset to [0, GetMaxOffset(_tree)] right before SetOffset. I'd rather clamp here than in OffsetPropertyChanged or a coerce callback. Offset binds two-way, so coercing it would touch every writer, not just the wheel. When the clamp pins the offset at an edge, the handler still returns true and swallows the event, so the tree doesn't scroll natively either. The doc comments on both MaxOffsetProperty and the method need updating to match.

Tests should cover several cases. With MaxOffset 1, a wheel-down should move Offset from 0 to 1 and return true. A wheel-up at 0 should stay at 0. A wheel-down at MaxOffset should stay at MaxOffset. With MaxOffset 0, the handler should return false and leave Offset unchanged.